Game12Item, the item script for the big/small and odd/even bet rows, no longer matches the current lottery root and helper APIs. The sibling item scripts are being moved to one consistent set of names. Until Game12Item uses the same names, the project won't build and this bet panel can't be used. It should reach the root the same way the other items do, show odds, subtotal and discount with the shared money and number formatting, and keep its bet-button behaviour and bet payloads exactly as they are now.

Right now Game12Item reaches the root through `UIGame40Root.Instance` and sets `btnData` with `UIGame40Root.enBtnData.bet`. Its bet-button handler drives the panel through `EventCancelBet`, `EventSelectBet(curItemId)`, `EventEndCancelBet` and `EventNormalBet`, and it looks up odds with `GetTypeItemById`. It writes odds with `WriteAllCoinData.SetUIDoubleInfo`, builds type labels with `LocManager.GetTextColor`, and formats subtotal and discount with `ToolManager.FormatLevelValueToString`. The sibling items Game2Item, Game9Item and Game13Item are being moved off their own differing spellings onto `UIGame40Root.GetInstance()`, `UIGame40Root.ButtonPosition`, `WriteAllCoinData.WriteNoColorMoney`, `LocManager.GetText` and `MathUtil.GetNumberString`. Game12Item has to follow, or it is the one file left calling names that no longer line up.

I want a rename-level change, not a redesign. Every `Instance` becomes `GetInstance()`, and `enBtnData.bet` becomes `ButtonPosition.bet`. I map the four panel calls onto the names the siblings use. Cancelling becomes `CloseAllBetBg`, selecting the item becomes `SureColBtn(curItemId)`, and the two branches become `CloseCoinBGs` when the clicked button is "ButtonBet" and `OpenCoinBGs` otherwise. I keep Game12's order and branching as they are. Game2Item and Game9Item also call `ClearAllUsedBtn` in their handlers, but Game12 has never made an equivalent call, so I won't add one. Adding it could change what this panel clears.

All sixteen odds branches (bet types 801 through 816, in both the refresh path and the later setter path) get the same one-word swap to `WriteNoColorMoney`. The `oddsN` and `oddsO` values still come from `odds / 10000f`, so the betting maths is untouched. The single-odds path in the setter switches from `GetTypeItemById(GetTypeNumber(), 10)` to `GetRoomInfoRateOdds(GetTypeNumber(), 10)` and still reads `.odds`. I should check that the new lookup takes the same arguments and still returns an object with an `odds` field. If it can return null for an unknown type, that deserves a look, though it would fail the same way the old lookup probably did.

Two changes go past plain renaming, so I want to be careful with them. First, `GetTextColor` becomes `GetText` for the Big, Small, Odd and Even labels. The old name suggests the text came back with colour markup. If the "TextType" label relied on that colour, the look changes, so I should compare the text on screen. Second, subtotal and discount now go through `MathUtil.GetNumberString` with an `Int64` cast. Game9Item passes an `int` to the same helper, so I need to confirm it accepts a long, or the cast has to change.

Nothing else in the file should move. `GetBetOneInfo` and `GetBetInfo` keep the same rule: `roomType` is `curGameId` when it is at least 4, otherwise `speace4D`. `countryType` still comes from `curCountryId`. The two digit-entry guards keep their exact conditions against `betCount`, including the rule that an empty bet can't start with 0.

For testing, the first bar is a clean build alongside the other converted items. After that, I want to check several things. Each bet type from 801 to 816 should put the expected odds string into `txtOdds[0]` or `txtOdds[1]`. Subtotal and discount should show the same figures as before for a known bet and discount. Clicking "ButtonBet" versus another button should close or open the coin backgrounds. The bet payload should carry the right `roomType` on both sides of the `curGameId >= 4` boundary.